The helper that empties the demo list before rebuilding is named `ListDemos1`, which reads like a duplicate of `ListDemos` and hides what it does: leave the placeholder's combo empty. Give it a name that says it clears, so readers of the grid event handlers see the intent.

Right now `ListDemos1(string extension)` searches with `"*" + GAME_EXTENSION`. Per its summary, it adds each name and then clears the list right away, so the placeholder's combo ends up empty. Both `dataGrid_CellClick` and `dataGrid_RowsAdded` call it just before `ListDemos(GAME_EXTENSION)` so the list is rebuilt without duplicates. The name suggests a second variant of listing, which is misleading. I'm renaming it to `ClearDemos` and updating those two call sites. The signature, body and doc comment stay as they are.

I could also drop the unused `extension` parameter, or strip the body down to a plain clear. But that changes behaviour or the signature, and this is meant to be a pure rename, so I'm leaving both alone. I still need to search the project for any other callers of `ListDemos1`, including designer-wired references. A compile is the real check. Behaviour should be identical: after a cell click or row add, the combo shows each demo exactly once.